IsMyWindowVisible in the WPF draw engine reaches its answer through a temporary flag and an if/else that assigns true or false. That makes a simple check harder to read than it needs to be. It should read as a single boolean expression, with identical behaviour.

IsMyWindowVisible first checks that this._hwnd is still a window, by testing Module1.IsWindow for a nonzero result. It then reads the style with GetWindowLongA at index -16 and tests the WS_VISIBLE bit. Both conditions sit in one if. Depending on the result, the method sets a local isVisible to true or false and returns it. That branch only restates the condition, so I'll return the && expression directly.

Short-circuit evaluation still applies, so GetWindowLongA runs only when IsWindow reports a valid handle, just as before. The MarshalAs U1 return attribute and the method's signature stay unchanged, so callers and any interop marshalling see the same bool. No other code needs to change. Since this is pure refactoring, a test would confirm three cases: false for an invalid handle, false for a window without WS_VISIBLE, and true for a visible window.